Hurt reactions misbehave for skills that define no hurt animation. When a skill has neither a main hurt animation nor a continue animation, the hurt path still forces a continue reaction, so the target flinches even though no animation is configured for it. One overload of the hurt handler also fails outright when the skill lookup finds nothing. The falling-death path likewise assumes the player object exists. Hits from such skills should be handled cleanly, without bogus reactions or errors.

When `sKillInfo.hurtAnimation` is null, the hurt handling always calls `ActorAction.HurtContinue`, whatever else the skill defines. The fix is to choose the reaction from what the skill actually has. If it has `hurtContinueAnimation`, I use the continue action. Otherwise, if it has `hurtStopAnimation`, I use `HurtStop`. If it has neither, I return early, so no hurt action is set. In the first overload that early return also skips the code that follows, which probably puts the AI into its damage wait. I'll note that in a comment.

The second overload, the one taking `skillId` and `rota`, reads `sKillInfo.hurtAnimation` without checking for null. I'll copy the other overload's handling: log `Debuger.LogError("Hurt skill" + skillId)` and set no action. Its no-animation case returns when `hurtContinueAnimation` is missing. I'm leaving out a stop branch there because I'm not sure a `HurtStop` overload with skillId/rota exists, and that still needs a check.

In the falling path, `playerObject` is used after the lookup even when it could be null. I'll return early so `aniController` and the Rigidbody are not touched.

Tests should cover four cases. A skill with only a stop animation should get `HurtStop`. A skill with no hurt animations should get no action. An unknown `skillId` should log the error and not crash. A falling event for a missing player should do nothing.